The spectrum computed for the reverberant exponential decay has the wrong phase at nonzero frequencies: its real and imaginary parts do not match the transform of a decay that starts at the start time. The zero-frequency term is fine. The spectrum should be correct at every frequency, so phase-sensitive results are right.

For each frequency, the code adds the reverberant energy's contribution to `spectrum[0, index]` and `spectrum[1, index]`. It does this in closed form, using `decayRate`, `omega` and the `cosine`/`sine` of what is probably omega times the start time. Working the integral of decayRate·e^(−decayRate(t−t0))·e^(iωt) from t0 onward gives decayRate·e^(iωt0)·(decayRate + iω)/(decayRate² + ω²). Its real part carries decayRate·cosine − ω·sine, and its imaginary part carries decayRate·sine + ω·cosine. The current code has both ω terms with the opposite sign. That effectively pairs the start-time phase with the conjugate of the decay factor, so the phase is wrong whenever omega is nonzero.

I only need to flip those two signs and keep the shared denominator. At omega = 0 the result still reduces to the reverberant energy in the zero-frequency term, so that behaviour holds. I still need to check that the direct-energy loop that follows uses the same sign convention. A test should compare both components against numerical integration of the decay at a few nonzero omegas and start times, and confirm the omega = 0 value.